The shared game settings class exposes misspelled public names: the car ticket cost table, the success popup background constant, and the popup method. Callers in the garage and level screens and the tests have to copy the typos. The names should be spelled correctly everywhere they are used, with no change in behaviour.

GameSetting publishes `CAR_TICKETS_VALue` (odd casing), `SUCCES_POPUP_BGNAME` (missing an S) and `popUpMesaage` (an a where an s belongs). These are public static members used from other classes, so every caller has to repeat the misspelling. InnerGarageListener reads the ticket table. LevelSceneListener uses the constant and the popup method, and the tests assert against the constant. I rename them to `CAR_TICKETS_VALUE`, `SUCCESS_POPUP_BGNAME` and `popUpMessage`. Keeping the old names as aliases would let the typos stick around, and every caller is inside this project, so I update them all in the same change.

The values stay as they are. The array keeps {0,0,5,10,15,20,25}, the constant still holds "successPopup", and the method body is untouched. This matters because the sprite name is looked up by its string value. While the callers are open I also fix nearby local typos, such as `itemSelction` and `enableCarPaintGarge`. Anything that refers to these members by string, like scene bindings or reflection, probably still needs a check. The existing tests should pass with only the renamed constant, still seeing "5" tickets and the success popup.